The test ARefusedOrUnsentActivationStoresNoKey blocks on LicenseGate.ActivateAsync with GetAwaiter().GetResult(). Blocking on async work in a test is fragile: it can hang when a synchronization context is present, and it hides how callers actually use the API. The test should await activation naturally.

Right now the test is a synchronous void method. It calls ActivateAsync("KEY-2") twice: once while the test server refuses the key, and once after _server.Dispose() so the request cannot be sent. Each call blocks with GetAwaiter().GetResult(). The project references System.Windows.Forms, so a synchronization context may well be installed. If ActivateAsync resumes on a captured context, blocking the test thread can probably deadlock. Even when it doesn't, xUnit's analyzers flag blocking calls in tests, and the pattern doesn't match how real callers consume the API.

I'm turning the test into an async Task and awaiting both calls, which needs System.Threading.Tasks. That is better than wrapping the calls in Task.Run, which would only hide the blocking. The assertions stay the same: refused.Success is false and its message is "This key is not valid.", the last request to the server carries a null LicenseKey, and the unsent attempt's message contains "could not be reached". Other async tests in this class probably need the same treatment, and whether ActivateAsync itself captures the context still needs a look.